In the editor's Permissions tab, ticking or unticking a file or registry key is supposed to include or exclude its changed access rules, and leave the rules the capture found unchanged alone. Today the wrong rules are locked, and registry objects may not get their short key path.

In PermissionItem, IsEnabled treats a rule as locked when its State is State.New. So the IsInclude setter skips those rules and rewrites every other visible one, including State.NA rules that the capture saw as unchanged. That is backwards. Unticking a file should set IsIncluded to Exclude on its Added and Changed rules, so that IncludedRulesCount drops to zero and the saved project keeps them excluded. An Everyone rule in State.NA should keep its value, and the object should then show mixed. The fix is to compare against State.NA instead, and to update the setter comment and the IsEnabled summary to say "NA (unchanged)".

The path getter also switches on PermissonType.Reg to shorten HKEY_LOCAL_MACHINE-style paths. The tab wrapper and the tests use PermissonType.RegKey, so I'll match that name. Otherwise registry objects probably fall through to the default and show the long path. Tests should pin three things: the excluded Added rule survives a TSerializer save and load, NA rules stay untouched with IsInclude reading mixed, and a RegKey object shows the shortened key.